When a text object is passed to the curve sorter as a 2D object alongside an outline, it is not properly drawn with the part it falls inside. It should join that part and show up in the part's preview next to the outline. Users rely on that preview to see labels before nesting.

The curve sorter, OrganizeCurves, places each 2D object by its anchor point from CurveUtilities.GetObjectAnchorPoint. It then adds the object to every outline node that contains the anchor. However, it never stores curves or polylines for an object that is not already in _polylines. A text object only comes in as a 2D id, so BuildResult probably finds no polylines for it. It then either fails or leaves the text out of the preview.

I would rather store the object up front, where it is placed, than make BuildResult tolerate a missing key, because tolerating it would still drop the text from the preview. The object is exploded into curves from its geometry, looked up through RhinoDoc.ActiveDoc.Objects.Find, and converted with CurvesToPolylines. If that yields nothing, an empty list is stored, so the key always exists. I also check ContainsKey first, so objects already stored are not added twice.

The test should build a rectangle outline and a text object, and check three things. Sort returns CheckCurvesResult.OK. The single part's SubObjectsIds are outline then text. GetCurvesAndColorForPreview returns two entries.